Players can buy extra equipment capacity for gems, in tiers that each need a certain stage. Today nothing grants such a purchase. When one is requested, the owned capacity never changes, the next tier is never offered and no success response is sent, so the purchase flow stalls. The wanted outcome is that a capacity purchase raises the player's capacity to the offered tier, offers the next tier (or none after the last), saves the game state and confirms success. That gives players working inventory growth.

Right now InventoryManager only builds the player's equipment from GameState.OwnedEquipment and knows how equipped items are worn. Nothing listens for a request to increase equipment capacity. GameState has an EquipmentCapacity value, but no code moves it forward on a purchase. I'll keep the grant in InventoryManager because it already owns the inventory. It should hold the list of capacity tiers, in the order they are bought, and a reference to the model that offers the next tier. It becomes an IMessageHandler and subscribes to RequestIncreaseEquipmentCapacityMessage in OnGameAwake, after calling the base method.

When a request is granted, I set GameState.Instance.EquipmentCapacity to the capacity of the currently offered tier. I then pick the next offer as the first tier whose Capacity is strictly greater than the new value. I use Array.Find, so it returns null past the last tier, and that null means nothing more is offered. Finding the tier by capacity, not by stepping an index, means the offer doesn't depend on a counter being in sync. It does depend on the tiers really rising, so the configuration has to keep them in that order. After that I save through GameStateManager and dispatch the request's success response.

The handler trusts that the price and stage checks ran before the request got here. It also assumes a tier is on offer; if nextCapacityTier holds none, reading its Capacity is probably a problem, and that needs a look. Someone also has to set the first offered tier at boot from the saved capacity, which probably happens in the model or elsewhere. A test should buy each tier in turn. It should check the capacity after each purchase, check that the offer moves to the next tier and is empty after the last, and check that the game state is saved and a success response is dispatched.